In UI_Info, the field that holds the cached Android activity is called ajc, and the UnityPlayer class handle in Start is called ajp. Neither name says what it holds. I want clearer names so SendEmail and RateUs are easier to read and maintain, and behaviour must stay exactly the same.

Start builds an AndroidJavaClass for com.unity3d.player.UnityPlayer into a local named ajp. It reads its static currentActivity into the private field ajc. SendEmail calls "SendEmail" on that object with the support address, and RateUs calls "RateUs" with an empty string and the package id. The name ajc reads like an abbreviation for AndroidJavaClass, but the field is an AndroidJavaObject holding the activity. That is confusing when reading the calls. I'll rename the field to currentActivity to match the static it comes from, and the local to unityPlayer to match the Java class.

This is a pure rename. The Java method names and arguments stay the same, and the existing comment about caching still applies. The field is private, so no other script can reference it. A quick check is enough: on device, the email and rate buttons should still open the same flows, and the editor should compile with no leftover references to ajc.